The stored-procedure calls built here pass the session ID into the SQL text unquoted. A session ID that is not a plain number breaks the generated statement. The session ID needs to be sent as a proper string literal, with null still passed as NULL.

Today this builder appends `@SessionEntryID=` followed by the raw result of `GetSessionValue(Sessions.SessionID, "-1")`. That works only when the session value looks like a number. A textual session identifier is probably what we actually hold, and it produces invalid T-SQL or gets read as a column or identifier name. `UserEntryID` is numeric and can stay bare. I'll wrap only the session value in `SingleQuotesExceptNull`, so a real value becomes a quoted literal and a null stays the keyword NULL. I won't hand-concatenate quote characters, because that would turn a null into the empty string ''.

The fallback "-1" becomes '-1'. The procedure parameter is probably a string type now; if it is still an int, SQL Server should convert it implicitly, but that needs a check. Whether the helper doubles embedded quotes also needs a look. The same raw-concatenation pattern appears in many sibling models, including a WHERE clause on `PrjMda.SessionID` and positional-argument calls, so every one of them gets the identical wrapping. A test should build the command with a non-numeric session value and assert that it appears quoted after `@SessionEntryID=`.